Property initialization from composite models cannot state its part filter clearly. Callers pass the "undefined" part type to mean "no restriction" and use meaningless combinations such as Domain OR'd with itself. The part-type vocabulary is being redefined, and the helper's "no filter" meaning must follow it.

Today InitializeProperties defaults refCompositePart to IFWCompositePartTypes.Undefined and treats that value as "apply every part." Any other value skips a property unless refPropertyCompositePart equals it exactly. Overloading "undefined" as "unrestricted" is the root confusion, and it is why callers write Domain | Domain or pass Undefined when they mean all parts. With the enum reworked, I want a dedicated wildcard member, Any, to be both the default and the sentinel in the skip check. I don't want to keep Undefined, because its meaning changes with the new enum.

The callers change together. The asset and external-asset view models now pass All, the contract one passes Attachment | Property or None, and others pass Children, AllContainers or Templates. The check is still a plain equality test, not a flag test. So whether All, or a combined value like Attachments | WidgetsAndOthers, filters as those callers intend still needs a look against the new enum's values. A test should confirm that the default applies every property, and that a specific part skips the properties of other parts.